The local variable names in the invoice service are misleading. In CustomizationXml, variables that hold "cac:" aggregate elements (Party, PartyIdentification, TaxSubtotal, InvoiceLine) are named with a "cbc" prefix, as if they were basic components. In SaveInvoice, the list that carries the invoice status back to the caller is called "test", which reads like leftover debugging code. Anyone maintaining the UBL handling can be misled about which namespace each list targets. Please rename these locals so each name matches what it holds, with no change in behaviour.

CustomizationXml collects six node lists with GetElementsByTagName and then walks them in a switch over i from 0 to 5. Four of the lists query "cac:" tags: cac:Party, cac:PartyIdentification, cac:TaxSubtotal and cac:InvoiceLine. Their variables are still named cbcparties, cbcpartyidentification, cbctaxsubtotal and cbcinvoiceline. The other two, cbcchargeindicator and cbcamount, really do query "cbc:" tags, so their names are correct. In UBL the difference between cac (aggregate) and cbc (basic) matters, so a wrong prefix misleads whoever reads or extends the switch.

I will rename the four mismatched variables to use a cac prefix. I will also update every place they are used: the initial assignment of nodelist and the switch cases 0, 1, 4 and 5. I will not touch the tag strings, the loop bound or the case order, so the same elements are processed in the same sequence. I considered a bigger restructure, for example an array of tag names looped over directly. I am not doing that, because this is a naming fix and a rename keeps the review trivial.

In SaveInvoice, the list named test gets the single "Result" dictionary holding invoiceStatus and is then stored under result["List"]. I will call it resultList, since that is what it is, and update both the Add call and the assignment. The "List" and "Result" keys stay the same because callers probably depend on them. Nothing outside these locals should need to change, but I still want a quick search to confirm none of the old names are used elsewhere in the file. A test only needs to confirm that the customized XML output and the SaveInvoice result dictionary are the same before and after.